In the WBS report, when the VAT rows are not shown at fill time, the named VATRate rate is never set. The hidden VAT rows then have their formulas turned into values with no rate behind them. If someone later uses the VAT rows toggle on a report that is already filled, the rows appear with a wrong or zero tax and a wrong total including VAT. The BoQ does not have this problem. The report should hold the estimate's rate, for example 21 %, whether or not the rows are visible, so that turning them on afterwards shows correct figures.

Today the report fill assigns the workbook name VATRate, stored as the fraction TauxTVA / 100, only inside the `If ReportSettings.ReportTotalIncludingVAT` branch. That branch also writes the three labels (total excluding VAT, VAT rate, total including VAT) and copies the total row's formats onto the VAT rows. When the setting is off, VATRate keeps whatever the template holds. The hidden VAT rows still compute from it. The fill then freezes those formulas into values, so the tax on them is probably zero or stale. Showing the rows later cannot fix this, because there is no formula left to recalculate.

The fix is to take the VATRate lookup and assignment out of the branch and run it every time, before the `If`. It keeps the same `IsNot Nothing` guard, because a template may lack the name. The labels and the format copy stay conditional for now. The BoQ reportedly sets the rate unconditionally, so this brings the two in line. A fuller alternative would make the toggle rewrite the rows itself, but that is a bigger change and would still depend on the rate having been there at fill time. Setting the name is cheap and side-effect free when the rows stay hidden. I should check whether the labels also need to exist on hidden rows for the toggle to look right. The likely answer is that the toggle handles labels separately, but it needs a look.

A test should type tasks 1.1 to 1.3, fill the report with the VAT rows off, then toggle them on. It should expect the total excluding VAT of 49,114.00, the VAT at 21 % of 10,313.94, and the total including VAT of 59,427.94. The test helpers already read only the rows that are not hidden, so they can check both the hidden and the shown state.